ImmediateEffectConfig is moving out of com.garnorex.ellicia.config and will live directly under com.garnorex.ellicia. Code that still uses the old path will stop compiling. The summon position packet and the field jobs need to find the setting under its new home and keep behaving exactly as before.

The summon save-position packet sets its category and command, then sizes eachMonsFootStep using the fully qualified com.garnorex.ellicia.config.ImmediateEffectConfig.valMinionMaxMonthlyCourse. It fills each slot with a fresh EachMonsFootStep. Other call sites reach the same value through the old namespace: one through a using alias, and one through a loop bound that removes minions one per pass. Once the type moves, every one of these references breaks. I'm changing only the namespace part of each reference, not the member or how it is used. Adding an alias back to the old location would hide the move rather than finish it. The file also has a using for com.garnorex.framework. It probably serves no purpose here, so I'm dropping it, but I still need to check that nothing in the file depends on it.

The rest of the project still needs a search for any leftover config.ImmediateEffectConfig references. A test should check that the packet still builds an array of length valMinionMaxMonthlyCourse with every slot filled, and that the field job's removal loop still runs at most that many passes.